After opening images and choosing Reset Count, the picture shown in the main image box is not released. It was loaded separately from its thumbnail, so it stays open and probably keeps its file locked. Reset should free everything it displayed.

When a file is opened, the code adds a thumbnail to lhImagePanel and then sets lhPicBoxMainImageHolder.Image to a fresh Image.FromFile(fileName). That is a second, independent copy of the bitmap. Reset probably clears the thumbnails and the images they own, but this extra copy belongs to nothing and is never disposed. I could dispose the picture box's image inside the reset handler, but then two load paths would remain, and any other flow that replaces the image would leak the same way. It is cleaner to have the main box show the image the thumbnail already loaded. I will call lhSelectThumbernail(false) on the last control in lhImagePanel.Controls, the one just added. I still need to confirm that this method assigns the main image and that the false argument does what I expect.

The reset test should capture the Image from lhPicBoxMainImageHolder before clicking menuItemResetCount_Click. After the click, reading its Width should throw ArgumentException, which is how a disposed Image behaves. The existing checks stay as they are: the thumbnail count is 0 and Tag is "-1".